When the client statement list (Detreleves) is replaced on this view model, the grid bound to it does not refresh, because the property never announces that it changed. The same statement list, and the due and balance figures, are also defined on a second view model. I want this view model to own the statement list and keep bound views in step with it.

Right now Detreleves here is a plain auto-property, so assigning a new ObservableCollection raises no PropertyChanged. Any SfDataGrid or ListView bound to it keeps showing the old collection until something else forces a rebind. The other view model already has a notifying version backed by _detreleves that calls RaisePropertyChanged("Detreleves"). Since Myecheance and Mysolde already sit here, I'm moving that notifying property into this class and dropping it, along with Myecheance and Mysolde, from the other one. I'm keeping its getter and setter as they are, try/catch included, rather than redesigning it in the same step. This class needs a _detreleves field. If it isn't declared here, I'll add it.

I'm also dropping imports this file probably doesn't need: DevExpress.Xpo, the static import of DocumentManagerViewModel, and Syncfusion.XlsIO.Parser. They add names that may clash. I need to check that nothing still relies on the static import. Code and XAML that used Detreleves, Myecheance or Mysolde on the other view model need a look so they bind here instead. A test should assign a new collection to Detreleves and assert that PropertyChanged fires with "Detreleves" and that the getter returns the same instance.